The map model code no longer compiles. `MapService` in `Norvivio.Bl.Maps` is treated as a namespace import, but it is a type. The build needs to pass again without changing how maps are fetched or transformed.

The file imports `Norvivio.Bl.Maps.MapService` with a plain namespace using. That only works if `MapService` is a namespace. It is probably a class whose nested types, such as `ListMapsResponse`, this file relies on, so the compiler rejects the directive. The simplest fix is to turn it into a `using static` import. That keeps the nested types reachable by their short names, without qualifying every use in `getMapsInternalAsync` and elsewhere.

Once the static import is in, I want the `transformMaps` delegate type written as `System.Func`. The bare `Func` could pick up a clashing name, and the file already writes `System.Collections.Generic` and `System.Threading` in full. Whether `Func` actually clashes still needs a look. Elsewhere, the rules views move to `global::System` to resolve a `System` lookup problem, and command classes gain `ExecuteAsync`. A build of the whole solution is the real check, along with a test that `getMapsInternalAsync` still selects and transforms maps as before.